Many service files in the Kernel.Domain layer have piled up using directives they no longer need. These include OpenXml bibliography, SpreadsheetLight charts, and assorted DTO and entity namespaces. They clutter the files, hide real dependencies and trigger IDE warnings. The unused imports should be cleaned out without changing behavior.

This file imports DocumentFormat.OpenXml.Bibliography, SpreadsheetLight.Charts, Kernel.Entities.Analyze, Kernel.Domain.Helpers, Kernel.Domain.DTO.Common and Kernel.Domain.DTO.Analyze.Process. Nothing in the body probably needs them anymore. They most likely came from auto-imports and were left behind after earlier refactors. I'll drop just those six directives and keep the ones the code still relies on: CsvHelper.Configuration, Kernel.Data, the Processes DTOs, Exceptions, Interfaces, Configuration entities, EF Core, IdentityModel.Tokens and the System namespaces. I'm not reordering or removing anything else. The same cleanup runs across the other service and utility files so the pass is consistent.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, such as a helper extension in Kernel.Domain.Helpers. Removing that namespace would only show up at compile time. Ambiguous type names matter too: removing Bibliography could change which type a simple name binds to. The check here is that the whole solution builds with no new errors and the existing tests still pass. No new tests are needed, because behavior shouldn't change.